The swipe event raisers in the Android casino-finder renderer copy each event into a local `handler` variable before a null-conditional invoke. The copy adds noise and matches a wider cleanup of needless temporaries. Each raiser should read as a single line with unchanged behaviour.

OnSwipeBottom, OnSwipeLeft, OnSwipeRight and OnSwipeTop each assign their event to a local `handler` and then call `handler?.Invoke(this, EventArgs.Empty)`. That local copy was the old way to avoid a race where a subscriber unsubscribes between the null check and the call. The `?.` operator already reads the delegate only once, so the copy gives nothing extra. I call `SwipeBottom?.Invoke(this, EventArgs.Empty)` and the same for the other three directly. This keeps the exact semantics: the same sender, EventArgs.Empty, and no call when there are no subscribers.

I leave the methods protected virtual, so subclasses that override them are not affected. This is part of a broader sweep that inlines single-use temporaries in other classes too. Nothing else in this file needs to change. A test could raise each swipe with and without a subscriber, checking that it does not throw and that the handler receives the renderer as sender.